The per-excise summary on the invoice form comes out wrong whenever the grid has lines under more than one excise. Only the first excise slot is ever considered: lines under other excises are never totalled into their own slot, and the running amounts pick up lines that belong elsewhere. Each excise's summary should hold the full tax and excise amounts of all grid lines with that excise. Also, any error in this step is silently swallowed, so the user gets a wrong invoice with no warning. The error should be reported and the step stopped.

Inside the loop over excise slots `t`, the matching branch adds the current row's `DcTaxAmtt` and `DcExciseAmt` into `Excises[t, 1]` and `Excises[t, 2]`. But the inner loop over grid rows `k` and the `break` sit outside that branch. So on the very first `t` the code sums every grid line matching `Excises[t, 0]` into `ExciseAmtt`/`ExciseAmtot` whether or not that slot is the right one, and then breaks. Later slots are never reached. Lines under a second excise don't land in their slot, and the running totals mix in amounts for the wrong excise.

I'll move the `k` loop and the `break` inside the match branch, so only the matching slot is processed and the search stops once it is found. Since the `k` loop totals every grid line for that excise, I'll then overwrite `Excises[t, 1]` and `Excises[t, 2]` with `ExciseAmtt` and `ExciseAmtot`. That keeps the slot from depending on the per-row increment done just before it, which would otherwise add the current row on top. One thing still needs a look: whether `ExciseAmtt` and `ExciseAmtot` are reset before this block for each row. If they carry over between rows, the overwrite would copy in inflated sums.

The empty `catch` currently hides failures, such as a null `DcExcise` cell or a conversion error. I'll show `ex.Message` and return, so the order-number collection after it doesn't run on half-built data. A test should load lines under two or more excises, including repeats of the same excise, and check that each slot equals that excise's grid totals, counted once.